The grenade's blast reach is fixed at 5 units for both Player-tagged and Animal-tagged objects, so it cannot differ per grenade. The blast radius should be settable on each grenade, with damage still falling off linearly inside that radius, so different explosions can reach differently.

In WGranade, the explosion loops over Player-tagged objects and then Animal-tagged ones. Each loop checks dist<5 and deals (int)((5-dist)*energy) to the object's Player health. Energy is already a per-grenade field, but the reach is a literal repeated in four places. I'll add a public radius field and use it in both the comparison and the falloff, so a target exactly at the radius or beyond takes no damage. I'm keeping one shared value instead of separate Player and Animal radii, since both loops use the same 5 today.

The spawner that sets g.energy = 10 also has to set g.radius = 5. Otherwise the field defaults to 0 and grenades stop doing damage at all. Any other place that creates WGranade probably needs the same check. A test should confirm the worked example: at 2 units with radius 5 and energy 10, the damage is 30. It should also confirm that nothing is dealt at or beyond the radius. Animal-tagged objects still need a Player component.